When a caller passes extra criteria to one of a node's child-list accessors (parts, buildings, entries, inspections, reports, histories), the criteria are joined to the node filter with AND but without grouping. If the caller's text contains an OR, operator precedence means the node filter binds only to the last term, so rows belonging to other nodes can come back. Each accessor should return only records of the current node, whatever the caller's criteria look like. The same joining is used for other parent/child lists across the business layer, and those need the same behaviour.

Each accessor on the node (the NodePart, NodeBuilding, NodeEntry, NodeInspection, NodeReport and NodeHistory lookups) follows one pattern. If OnSelectCallBack is attached, it takes the caller's criteria string. If that string is non-empty, it appends " AND ". Then it appends a parenthesised foreign-key test such as "(T0.NOP_Node_FK = GUID '…')", or for reports the REP_Node_REF column. Finally it hands the text to the callback. The comments promise that every result belongs to this node, but that promise only holds when the caller's criteria contain no OR.

The cause is plain string concatenation combined with AND binding tighter than OR. Take the criteria "A OR B". It becomes "A OR B AND (fk)", which the query evaluates as "A OR (B AND fk)". Any row matching A is returned regardless of its node. The parent filter is already wrapped in parentheses, but the caller's part is not.

I could change OnSelectCallBack so the parent filter travels as a separate argument. That would touch the callback signature and every implementation of it. Some classes pass the arguments as an object array and others pass them positionally, so the blast radius is large. The smaller fix is to wrap the caller's criteria in parentheses before adding " AND ". A balanced expression keeps its meaning when parenthesised, and the result becomes "(A OR B) AND (fk)". When criteria is null or empty, the condition is false and the result is just the node filter, exactly as today. Criteria that are already parenthesised pick up a redundant pair, which is harmless. Criteria made only of whitespace still pass the IsNullOrEmpty check and yield empty parentheses. That input was already malformed before, but it still needs a look. The existing comments describe the criteria as "ANDed" with the filter, and they stay accurate.

The identical idiom appears in many other business classes. These include the UDF class fields, the polyline points, the equipment sensors, the measurement records, the profile columns and list classes, the program views and columns, and the inspection observations, statistics, UDVs and measurements. Each needs the same one-line change so behaviour is uniform. Where a comment gives an example of the combined string, that example should show the grouping. I also need to search for any remaining "criteria += \" AND \"" occurrences.

A test should stub OnSelectCallBack to capture the criteria string. With "X = 1 OR Y = 2", it should assert the captured string is the parenthesised caller text, then " AND ", then the node filter with this PrimaryKey. With null and with an empty string, it should assert that only the node filter is passed. Covering the report accessor separately confirms that REP_Node_REF is still the column used.